On the submit-requirement form, the input fields in the later rows do not size against their own row labels. The contact box, the contact-time box, the date picker and the requirement box all take their width from the label of a different row. If that label is wider or narrower than the field's own label, the field comes out too wide or too narrow, and its right edge no longer lines up with the form. Each field should fill exactly the space left beside its own caption, so the layout stays aligned whatever the caption lengths are.

The form builds each row the same way. There is a caption label and a field placed at pointBigPlace, and the field's width is computed as this.Width - 40 - 20 minus the label's width. tbContact also subtracts a further 4 because it is borderless and offset by 2 pixels. The trouble is that every one of these width expressions uses label2.Size.Width. The rows for tbContact, tbContactTime, dtp and tbDescribe have their own captions: label3, label4 (shared by the time box and the date picker, which sit at the same point) and label5. Using label2 was probably a copy-paste slip from the earlier row. The result only looks right while the captions happen to have the same measured width as label2.

The fix is to have each field subtract its own caption's width: label3 for tbContact, label4 for tbContactTime and dtp, and label5 for tbDescribe. The constants and the extra 4 for the borderless box stay as they are. I considered hard-coding a shared caption width or measuring the widest label once. That would change the layout intent, because the code clearly means each field to start right after its caption and end at the same right margin. The pointBigPlace positions are derived per row as well, so the width has to match per row. I still need to confirm that label3, label4 and label5 are sized (auto-sized and added) before these Size assignments run. If they are not, Size.Width may not reflect the text yet.

The other files in this batch deal with brush, pen, font and image disposal, hit-testing in button handlers, view refreshes and tests, so they are unrelated. A test should pin down that, for each of these fields, the label's left edge plus label width plus field width reaches the same right margin. Put another way: field width equals form width minus 60 minus its own label's width, with an additional minus 4 for tbContact.